The sync code for several ERP versions is full of redundant explicit casts, such as `Func<...>` casts wrapped around simple LINQ lambdas and `(IQuery)` casts on the database object. They make routine queries hard to read and review. The code should be written in plain, idiomatic C# with behaviour unchanged.

In the stock extraction for BSE3, `erpProductIds` and `warehouseIds` are built by calling `list.Select` with the lambda cast to `Func<RaldalinExtractStock, string>`. The compiler already infers that delegate type from `list`'s element type, so the cast only adds noise. Writing `list.Select(p => p.ErpProductId)` picks the same `Enumerable.Select` overload. `Distinct<string>()` and `ToArray()` stay as they are, so the distinct id arrays feeding the IN lists are unchanged. An edge case to check: if `list` were `IQueryable`, dropping a `Func` cast would switch to the expression-tree overload. Here it is probably an in-memory list, but I'll confirm its type.

The same cleanup goes elsewhere. The FZNET10 order paging has the same `Select` cast, and the GM code has `((IQuery)db)` casts. Those only compile cleanly without the cast if `IDataBase` exposes `AddInParam`, `PageSize` and the other members directly, so I need to check that before removing them. Existing tests of the generated SQL, parameters and paging should pass unchanged.